In the timeline, adding, removing or clearing selected group rows goes through the group row's activation path rather than just refreshing its selected state. Selection bookkeeping should only update the group row's selection state, without activation behaviour.

Three places keep `selectedItems` in sync: the clear loop, the remove path and the add path. In each, when an entry has no Item, the code treats it as a group row and calls `item.GroupRow.TryActivateSelect()`. That name suggests an activation attempt, probably with activation side effects or conditions, rather than a plain "your selection changed" notice. So changing the selection list can trigger more than a state refresh, or can be skipped when activation is refused. I want all three sites to call a group-row method that only refreshes the internal selected state, `SelectedInternal()`. It probably lives on the group row type and may need adding or exposing there.

I am changing all three call sites together so that clear, remove and add behave the same way. The existing assumption stays: an entry with neither Item nor GroupRow still throws in the clear loop. `InvalidateTimeLine()` still runs after add and remove, so repainting is unchanged. A test should add, remove and clear a selected group row and check two things: its selected state follows each step, and no activation behaviour fires. Item rows should behave as before.